The UI automation helper that watches for new windows gathers every control of each window before it even knows whether the window is a message box. That work is only needed for file dialogs. It should happen only there, so handling message boxes and other windows stays cheap.

Right now the loop over newly visible forms in Application.OpenForms calls AllControls(window) for each unseen window, right after adding it to seen. The result is only used in the DialogForm branch, where I find the editable ComboBox (DropDownStyle = DropDown), set its text from names.Dequeue(), and click the "Open" or "Save" button. For a MessageBoxForm I only read msgbox_text through Field and close the window. The final Else branch probably doesn't use the list either, but I still need to check that before moving it.

So I'll move the AllControls call inside the DialogForm branch, scoped to where it's used. That's simpler than keeping it at the top and guarding it with a condition. The message box path and the order of seen.Add stay the same. A test should confirm that message box texts are still collected and that dialogs still get their filename and confirm button click.